Our category and parameter lists are hard to maintain: many entries are bare negative integers cast to `BuiltInCategory`, `BuiltInParameter` or `ElementId`. The same goes for the "no category picked yet" sentinel. Nobody can tell which categories count as valid, which are excluded, or which parameter the browser-sort guard rejects without looking each number up. A wrong number would also go unnoticed. I want every one of these to read as the named Revit member it stands for. Behaviour must stay exactly the same: the same categories are accepted or rejected, the same selections pass or fail, and the same write-protection guard applies.

Right now `InapplicableCategories` and `ValidCategories` mix named `BuiltInCategory` members with raw casts such as `(BuiltInCategory)(-2006202)` or `new ElementId((BuiltInCategory)(-2001001))`. The two selection helpers seed their category variable with `(BuiltInCategory)(-1L)` and later test `(int)pickBic == -1` to decide nothing usable was picked. The browser-sort setter refuses to write when the parameter id equals `new ElementId((BuiltInParameter)(-1007401))`. All of this works, but a reader cannot check it, and a typo in any digit compiles silently.

My plan is to replace each literal with the enum member whose value it is. In the valid list, for example, -2006202 is `OST_AbutmentFoundations`, -2001263 is `OST_BuildingPad` and -2001010 is `OST_ZoneEquipment`. In the exclusion list, -2001001 is `OST_MEPSystemZone` and -2000560 is `OST_RasterImages`. The -1 sentinel becomes `BuiltInCategory.INVALID`, and the parameter becomes `BuiltInParameter.SHEET_NUMBER`. Once named, the numeric runs in `ValidCategories` line up alphabetically with the named entries already around them. That confirms the list was meant to be alphabetical and makes future additions easy to place.

I'm rejecting two alternatives. Keeping the numbers and adding comments leaves the values unchecked by the compiler, so a comment could drift from its number. Resolving names from strings at runtime with `Enum.Parse` would hide a bad name until execution. Named members cost nothing at runtime and turn a wrong or missing member into a build error. That matters because several of these categories, such as the bridge, analytical-MEP and vibration ones, are fairly recent. The project has to reference a Revit API version that defines all of them. I still need to confirm that every build target does, and if one doesn't, the build tells me.

The sentinel needs care. The old code casts a `long` -1 and compares through `(int)`. Switching both the assignment and the comparison to `INVALID` keeps the logic symmetric, so a plain enum equality replaces the integer cast. This only holds if `INVALID` is -1. I'll check that, plus every other mapping, against the API's enum values rather than trusting names alone. One transposed number would silently change which elements the add-in accepts. Both selection methods need the same treatment. A similar guard elsewhere in the file, if there is one, probably needs it too.

The same cleanup applies beyond this file. Another list builds `new ElementId(-2001276L)` and `new ElementId(-2009609L)`, which correspond to `OST_LinkBasePoint` and `OST_SunStudy`. Those should become category-based `ElementId`s so the style is consistent across the project. Any other hard-coded ids elsewhere still need a search.

A test should pin down equivalence rather than style. It should assert that the integer values of `ValidCategories` match the previous set exactly, with the same count and the same members. It should do the same for both `ElementId` exclusion lists. It should check that `(int)BuiltInCategory.INVALID == -1`, so an empty or ineligible selection still returns false from both helpers. It should check that `SHEET_NUMBER`'s id equals -1007401, so the browser-sort setter still declines to write to that parameter.